The scoring and result code in GameScene is full of casts that add nothing. Every lookup into the game-balance tables (note scores, grade thresholds, experience) casts the difficulty to int. Every bonus-rate multiplication casts the note score to float before multiplying by a float rate. This clutter makes the score and grade formulas harder to read and review. I'd like these expressions cleaned up so the formulas read plainly. Scores, bonus multipliers, grade thresholds, experience, star and gift point awards, and the stored grade index must all come out exactly as they do today at every difficulty.

In the per-note scoring paths, a note result between 1 and 4 is turned into points by indexing ClassGameBalance.NoteScore with (int)IntegrateClass.nDifficulty and the result minus one, after the first path overwrites the result with 4. The points are then scaled by one of the components of ClassGameBalance.vBonusScoreRate, written as (int)((float)nScore * rate). In the second path the component depends on how much star energy has built up. At the end of the song, the result calculation uses the same cast-to-int difficulty to index NoteScore for the maximum score, Grade for the thresholds, and Exp for the experience, star point and gift point awards. IntegrateClass.iGrade is computed as gradeIndex plus five times the cast difficulty.

None of this is broken. It is just noisy. The (int) casts on the difficulty only make sense if nDifficulty might be something other than an int, such as an enum or a float. Before I drop them I need to confirm that nDifficulty is declared as a plain int in IntegrateClass. C# only accepts array indices of int, uint, long or ulong, or types implicitly convertible to those. If the field turns out to be an enum, removing the cast will not compile, and the real fix would be a different one. Assuming it is an int, the cast is a no-op and removing it changes nothing.

The (float)nScore casts are also redundant. The rate comes from a vector component, which is a float, so C# already promotes the int operand to float before multiplying. The product is the same with or without the explicit cast. The outer (int) truncation has to stay, because the result is assigned back into an int and truncation toward zero is what decides the final point value. I am keeping the parentheses around the product so the truncation still applies to the whole multiplication, not just to nScore.

I considered going further: pulling the difficulty into a local variable, or wrapping the repeated ClassGameBalance.Exp lookup in a helper, since the same expression appears three times in a row. That would be a structural change rather than a readability cleanup, and it widens what reviewers have to check. Dropping only the casts keeps every expression one-for-one with what is there today, so equivalence can be confirmed line by line. I am also leaving the surrounding control flow, the combo counting and the fScoreMax formula alone apart from the index cast.

For edge cases, the difficulty arithmetic in iGrade stays plain int math, so gradeIndex plus nDifficulty times five yields the same value. Out-of-range difficulties or note results behave exactly as before, because the indices themselves do not change. Negative or zero scores take the else branches, which are untouched. Float promotion of large nScore values is unchanged, since the promotion already happened implicitly through the multiplication.

The check I want is a comparison of results before and after at each difficulty level. For a fixed set of note judgements at each difficulty, each star-energy tier and each combo count, the per-note nScore should match, and so should the accumulated score. At the end of a song, fScoreMax, fRatio, the chosen gradeIndex, iGrade, iAddExp, iAddStarPoint and iAddGiftPoint should all be identical to the current values. It is also worth confirming that nothing else in the project depended on the difficulty being cast, such as an overload picked by argument type. Since only this file changes, a clean compile plus those equal values would settle it.